Two display bugs need fixing and pinning with tests. A floating text whose string is longer than its character sprites should show only what those sprites hold, with their positions unaffected by the extra characters. An element nested inside another element in an XML layout should be created exactly once, under its own container.

In FloatingText, the loop over this.Text keeps going after every character sprite is used. It only skips drawing once iHidden reaches Characters.Length. Later characters, such as the space and trailing digit in "12 3", probably still feed into the offset, so the sprites that are drawn end up shifted. I'll break out of the loop as soon as iHidden reaches the sprite count, and simplify the draw check to iCharacter > -1. A test with two sprites and "12 3" should pin digit.0 at X -8 and digit.1 at X 8.

In DisplayElement, child elements are gathered with GetElementsByTagName. That returns every descendant, not just direct children, so the root builds the inner element and the outer container builds it again. Switching to SelectNodes with the same tag name restricts the lookup to direct children, and each container then handles only its own level. The test should load a root holding "outer", which holds "inner". It should assert that exactly one "inner" GameObject exists and that its grandparent transform is the root.